The PDC calibration holder no longer compiles cleanly in the engine namespace. Its file uses the short name "Calibration" as an alias for the calibration-data namespace. The device now also needs a real engine type with that same short name, so every `Calibration.PDC_Calibration` reference in this class becomes a name clash. I want the eight PDC calibration sets (two channels, four ranges each) to keep exactly their current types, public property names, change forwarding and serialized shape. They should simply reference their type in a way that cannot collide with an engine-level type called Calibration.

Right now the class pulls in `SolbeLor.SpectanoEngine.Engine.CalibrationData` under the alias `Calibration`. It uses that alias everywhere it names the per-range type: the eight private fields from `pdcCal_Ch1_20mA` to `pdcCal_Ch2_10nA`, the constructor that creates and subscribes each set, the cast in `pdcCalibration_PropertyChanged`, and the eight public properties. The class itself sits in `SolbeLor.SpectanoEngine.Engine`.

The problem is name lookup. The device code builds its state with `Calibration = new Calibration();` next to `MainCalibration` and `PdcCalibration`, so `Calibration` is meant to be a type in the engine namespace. Inside `namespace SolbeLor.SpectanoEngine.Engine`, C# first looks for a member of that namespace before it looks at aliases declared at the top of the file. `Calibration.PDC_Calibration` would then be read as a nested type of that class, which it is not. At best the alias becomes ambiguous and confusing; at worst the file stops compiling. Either way the alias name is taken.

I could rename the alias to something unique, or spell out the full namespace at every use. Both work, but a fresh alias is one more private nickname for readers to decode, and the full path is noisy across about twenty-five references. Inside the engine namespace the name `CalibrationData` already resolves to the child namespace without any alias. Writing `CalibrationData.PDC_Calibration` therefore reads naturally without any alias. The message struct `FDS_MeasurementCalibration` imports the same namespace with a plain using. I will turn the alias into a plain `using SolbeLor.SpectanoEngine.Engine.CalibrationData;` and qualify with `CalibrationData.` everywhere. The qualification keeps it obvious where `PDC_Calibration` lives, even though the using alone would let it be written bare.

Behaviour has to stay the same. The fields still hold the same type and each set is still created and subscribed to `pdcCalibration_PropertyChanged` in the constructor. The forwarded name is still the set's `ToString()` text, a dot, then the inner property name. The `[Description]` attributes and property names are unchanged too, so any property grid showing this object looks the same. The XML serializer works from the resolved type, not from how the source spells it, so saved calibration files should round-trip as before. One edge case needs care: if any type directly inside the engine namespace were itself called `CalibrationData`, the same clash would come back. I should check that nothing there uses that name. The sibling types I know of, `MainCalibrationData` and `PdcCalibrationData`, do not collide.

Other files may carry the same alias pattern. Anything else in the engine namespace that aliases `Calibration` to the calibration-data namespace will break the same way once the new type exists. I still need to search for that alias and fix each place the same way. The setters between the getters are untouched, but their bodies probably use the same type and should compile without change because they go through the fields.

For testing, the first gate is that the project builds with the engine-level `Calibration` type present. Beyond that, I want a test that constructs the holder, changes a property on, say, `PdcCal_Ch2_1uA`, and checks that the outer `PropertyChanged` fires with the set's `ToString()` plus a dot plus the inner name. Another test should serialize and deserialize a populated instance and compare all eight sets, to show the on-disk form did not shift.